The lower-camel form of a reliability rank is wrong. S gives "sS", A gives "aA" and so on, and SS also gives "sS", which makes it identical to S. The lower-camel names should be the plain lower-case letters, matching what toLower produces, so callers can use the two forms interchangeably and every rank gets a distinct name.

Right now toLowerCamel on RELIABILITY_RANK returns the lower-case letter followed by the upper-case one for each letter rank, such as "sS", "aA" and "fF". The doc comment even spells out the mismatch with toLower. The result reads like camel-casing of a doubled letter rather than a name, and it makes SS collide with S, since both return "sS". A single-letter rank name in lower camel case is just the lower-case letter, so I'm changing S through F to "s" through "f" and SS to "ss". NONE stays "none", and the default stays string.Empty. I'm also rewriting the comment so it says the result equals toLower's. The rank enum elsewhere has the same doubled pattern for D through S, and I'm fixing it the same way so the two enums stay consistent.

Callers that compare against or parse the old "sS"-style strings probably need a look, including any reverse lookup, serialized keys or resource names built from toLowerCamel. A test should check that each rank's toLowerCamel equals its toLower, that SS and S now produce different strings, and that NONE and out-of-range values still return "none" and the empty string.